The dock container base class and C1CommandDock expose their layout state through members with one- or two-letter names such as `ak`, `bi`, `bl`, `br`, `bu` and `i`. Anyone reading the layout engine, the placement tracker or the toolbar code has to keep jumping to the definitions to learn what each one means. A few of these members only repeat a base Control member under a short alias. Please give these members names that say what they hold or do, and drop the aliases that add nothing, without changing any docking or layout behaviour.

Today DockContainer carries a set of internal members whose names tell the reader nothing. `br` reports whether the dock holds docking tabs. `bq` says a layout pass must stop early, which happens when `_layoutNesting` is above 1 or a child is being removed. `bl` is the content thickness, `bs` and `bt` are the control to place and its location, `bu` is the from-location-set flag, and `bv` is the size kept when there is no content. `ak` is the abstract hook that records proportional tab sizes, and `bp` is the abstract docking style. The only help is the doc comments, and the file header even notes that the short names are kept for the readers. Every call site reads like `if (!_sizingToContent && br)` or `!dock.br`, so a reader has to look up what it means each time.

I will rename each member after what its comment already says: `HasDockingTabs`, `IsLayoutBlocked`, `ContentThickness`, `PlacedControl`, `PlacedLocation`, `FromLocationSet`, `EmptySize`, `ContentSize`, `WrappedControls`, `KeepsWrappedControls`, `RecordProportionalSizes` and `ContainerDockingStyle`. `SnapOnRealign` keeps its name and now reads `HasDockingTabs`. In C1CommandDock, `bc` becomes `ProportionalSizes` and the static `i(Form)` becomes `GetFloatingToolBars`. Three members, `aj`, `bm` and `bo`, only return `FindForm()`, `ClientRectangle` and `Controls`. I would rather delete them than give them longer names, because a second name for a base Control member is exactly the kind of indirection this cleanup is meant to remove. Their callers will use the base members directly. The header comment loses its remark about short names.

The renames have to land everywhere at once. The abstract `ak` and `bp` are overridden in C1CommandDock, so those overrides change in step. C1CommandDock also uses `bl`, `bu`, `bi` and `br` in `FindFreeBounds`-style code, `ResetLayout`, `GetContentSize`, the proportional-size loop, the dock candidate search and the ControlCollection `Add` check. The floating toolbar lookup in the menu code calls `C1CommandDock.i`. DockLayoutEngine, ControlPlacementTracker and DockLayoutItem read most of these members and probably use `aj`, `bm` and `bo` too, so they need a full pass. The compiler will catch any missed rename. I still need to check for string-based access, such as reflection or serialization, and for friend assemblies that see these internals, because the compiler won't flag those.

I will watch for name clashes and confusion. C1CommandDock already has a method `GetContentSize()` that builds a size from `ContentThickness`. The new property `ContentSize` is a different thing: a getter over `ClientSize` with a setter whose logic I am not touching. The names don't collide, but I'll make sure the doc comments keep them apart. `EmptySize` also wraps `ClientSize`, and I'll keep it as a separate member so its callers still state their intent.

Nothing in the logic moves. `OnResize` still sets `_fromLocationSet` only when not sizing to content and the dock has tabs. `KeepsWrappedControls` still tests `tabShowing != null`, and `Add` still throws `BothToolbarAndDockingTab` under the same condition.

Since this is meant to be behaviour-neutral, tests should pin behaviour rather than names. Adding a C1DockingTab to a dock with toolbars, or a toolbar to a dock with tabs, must still throw. `ResetLayout` must clear `FromLocationSet`. Resizing a dock with tabs outside content sizing must set it. `NotifyDockingTabChanged` must rebuild the proportional sizes for locked tabs on both wrapped and unwrapped lines. The floating-toolbar lookup must still return an empty stack for a null form.